The device model class for the HA_5D_DF_0301_LTC5x pulse-frequency settings redeclares data-object fields such as STD_LockingState_1, SU_Length_1 and PulseFrequencyState_ActInstance. Other parts of the same type also declare these fields. Each data object should be declared exactly once so the type builds cleanly. The string-based dependency lists must still resolve to the same fields.

This file's "global DataObjects" region declares thirteen fields that the DependencyAttribute lists name by string. They run from PulseFrequencyState_ActInstance through SU_Length_1. Sibling files in the same namespace declare the same names, so this is probably one partial class split across several files. A field declared twice in one type is a compile error. I am removing the whole block from this file rather than picking survivors per file. The sibling file for the switch-off delay keeps PulseFrequencyState_ActInstance, PFS_StateMode_1 and PFS_StateSimulationMode_1 and drops its own copies of the rest. The remaining fields probably then come from another part, possibly the file whose entries carry MD5 state codes. I still need to confirm that every removed name is declared exactly once somewhere in the type, and that the type and kind stay unchanged (for example, EDDBitEnumerated16DataObject for STD_LockingState_1).

The doc comments matter too. The note about plain-string names and the "$.Parameters." path for PulseFrequencyState_ActInstance moves to where that field now lives, so it isn't lost. The region marker stays in place, now followed directly by the failure-mode builder. The DependencyAttribute strings here remain unchanged, so they must keep matching the surviving field names exactly. The compiler won't catch a mismatch there. A test should check two things: the type compiles, and each dependency string in this file resolves to a declared field.